In the save editor's ring list, two rings are mislabeled. The entry at offset 159240 shows as "Daydream Ultra" when it should be "Daydream Ring", and "Super Kelo Rubg Ultra" has a typo. Users searching for or picking these rings see wrong or confusing names. Both should read correctly so they match the in-game ring names.

The table that fills SaveInfo._RingOffsets maps display names to save-file offsets. Two keys are wrong. The offset 159240 is stored under "Daydream Ultra". It sits next to "Daydream Ring Ultra" at 159252, much like "Demolition Ring" at 159224 is paired with its Ultra at 159236. So 159240 is almost certainly the base Daydream Ring, and its key should be "Daydream Ring". The other key, "Super Kelo Rubg Ultra" at 158800, is a plain typo for "Super Kelo Ring Ultra". I am only renaming keys. The offsets stay as they are, so reads and writes to the save are unaffected.

Because these are dictionary keys, the new names must not collide with existing keys, or Add will throw at startup. I need to check that neither "Daydream Ring" nor "Super Kelo Ring Ultra" already appears elsewhere in the table. Anything that looks rings up by name, such as other name tables, UI lists or resources, probably needs the same spelling. A test should load the table without exceptions and confirm that both corrected names resolve to 159240 and 158800.